The CSV data classes are being moved out of their wrapper containers, so map data is reached as SACSVMap directly rather than through SCSVMap.SACSVMap. The respawn-slot code still refers to the map type, the Blackout map type and the weapon alias by the old nested names, so it will not build. It must compile against the flat names and keep the same behaviour: on Blackout maps every player shares the single "none" slot list, on all other maps slots are counted per team.

SAPlayRespawnPos reads the current map three times, from GSingletonMono<SAPlayManager>.Inst.csvMap. The first read is while counting room players by team. The second is while walking the existing entries. The third is when looking up one player's slot by index. Each time it declares the map as SCSVMap.SACSVMap.S_Data and compares map.type.value with SCSVMap.SACSVMap.E_TYPE.Blackout. On a match it forces the team to PunTeams.Team.none. The file also has a using alias that maps SACSVWeapon to SCSVWeapon.SACSVWeapon. With the CSV classes now top-level, both the nested paths and the alias point at containers that no longer exist. The quest manager is being updated the same way, dropping its SCSV aliases and using SACSVMap.S_Data and SACSVMap.E_TYPE directly.

The fix is a plain rename. The three declarations become SACSVMap.S_Data and the three comparisons use SACSVMap.E_TYPE.Blackout. The SACSVWeapon alias goes away entirely, since nothing in this file appears to use it. Once the type is top-level, the alias would either be an error or a duplicate name. I could add a new alias for SACSVMap, but that would only hide the shape of the code that every other file now uses directly. I am keeping the Blackout rule identical in Init and in the lookup, as the existing comment asks. If the two disagree, the lookup searches the wrong list.

Nothing about behaviour should change. A test should check two things. On a Blackout map, players from different teams get distinct slots in the "none" list. On a team map such as Antenna, slots start again for each team. Other places that still use SCSVMap.SACSVMap or the old aliases need a search, because any leftover reference breaks the build.